The ST function and function-block code depends on the Simulation namespace only to reach the date/time provider, and the form builds it through a long infrastructure simulation path. Date/time access should be general infrastructure so ST import/export stays independent of simulation.

Today the form constructs the versioning service with a partially qualified InfrastructureLayer.Adapters.Simulation.DateTimeProvider. Several ST files, including the exporting handlers for functions and base function blocks, import ProgramRelayFBD.ApplicationLayer.Simulation, probably just for the date/time provider abstraction. Coupling ST versioning to simulation is misleading. I am moving the provider and its interface into a shared location so those ST files can drop that using, and the form can refer to DateTimeProvider by its short name through a namespace it already imports or will import.

One edge case is name clashes. Bringing the new namespace into scope probably also brings in a second EventManager next to MVP.EventManager, so I add an alias that pins EventManager to MVP.EventManager and keeps existing references compiling unchanged. I still need to check for any other files that reference the old Simulation path. A test should confirm that the service still gets a working DateTimeProvider and that version timestamps come from it.